When an older version 2 shape is loaded, either as Remote Shape's undo data or from a .vsh file, the ramp handles it gets are wrong. Their X positions come out as 0.2 and 0.8, while their Y values are on the 0..100 scale used everywhere else. The handles end up bunched at the very edge of the ramp, so old shapes look and behave differently once opened. Version 2 shapes should get handles at 20% and 80% along the ramp on the same 0..100 scale as Y, in both load paths.

Version 2 stores four low values and one high value, with no handles. Both loaders build version 3 handles from those values. The Remote Shape reader sets each RampXX1 to 0.2f and RampXX2 to 0.8f, then computes the Y values as (RampInner − low) × X + low. The remoting VShapeData reader sets the same 0.2f/0.8f X values and computes Y with 0.2f/0.8f literals. The Y values therefore already sit on the value scale (10 and 90 give 26 and 74), but the X values are fractions. A handle at X = 0.2 on a 0..100 axis sits almost on the low end. That is the cause: the X values and the Y values use different units.

I will keep the Y results exactly as they are and change only the X values to 20f and 80f. In the Remote Shape reader the Y formula reads the X field, so it has to divide by 100f; otherwise Y would jump by a factor of 100. In VShapeData the Y formula uses the 0.2f/0.8f literals rather than the X field, so only the X assignments change there. All four sides (L, R, T, B) need the same treatment in both readers, so no side keeps the old fraction.

The test should go through both real entry points instead of setting fields directly. I will take the version 3 bytes from ShapeData.ToBytes and from Sample().ToBytes, keep the shared header and point data, and append a version 2 ramp block: low left 10, the other lows 0, high 90, then three dropped floats. I then set the version byte to 2. It should assert X at exactly 20 and 80, and Y near 26 and 74, compared to three decimal places because of float rounding. For the file it should check a left handle and a bottom handle, so that more than one side is covered.